Binding paths in the WinUI windows, such as the invitation and settings windows, are only resolved at runtime, and WinUI cannot run in the test suite. A renamed or misspelled view-model property therefore leaves a window showing blank or stale data with no error and no failing test. I want the test suite to fail whenever a window's binding names something its view model does not publicly expose, so these mistakes are caught before release.

Today PresentationTests only checks how invitations are mapped into presentation records. Nothing connects the XAML windows to InvitationViewModel or SettingsViewModel, and the windows cannot be created in the test host. I plan to load each window's XAML as plain XML. I will pull every attribute value that starts with {Binding, with or without Path=, and resolve each dotted segment by reflection, beginning at the view model and stepping through property types. The regex stops at the first character that is not a word character or a dot, so converters and other options after a comma are ignored. The failure message should name the full path, the type, and the missing segment. I also assert that each file yields at least one binding, so a wrong file or a regex that matches nothing cannot pass silently.

To find the files I need the repository root, and AppHost already computes it. I will widen AppHost.Root from private to internal rather than duplicate FindRoot. The two relative XAML paths do not share the same folder layout, so I need to check each one against the repository. A test should fail for any binding segment the view model lacks. Bindings inside templates whose DataContext is not the window's view model would be flagged wrongly, so the windows probably need a look for those.